Serializing a response created through the caption-and-script overload of GetResponse fails, because that response has no linked response and ToJSON dereferences it. Such responses should serialize like the others, with their caption standing in as the name and their definition included, rather than crashing.

Right now ToJSON takes Response and calls GetJSONBuilder on it straight away. The doc comment on Response already says only the three-argument constructor sets it and that ToJSON needs it non-null. So a response built from just a caption and a script throws a null reference as soon as it is serialized. I don't want to force callers to supply a linked response. Skipping these responses during export would be worse, since their definition is still useful output. Instead, when Response is null, I start a fresh JSONBuilder, open the object myself and write "name" from Caption. Then the definition and CloseObject follow as they do today. The non-null path stays as it is.

I'll drop the non-null requirement from the doc comment. The same pattern appears in the UserData and WeldeTra variants, and those should get the same fallback. A test should serialize a caption-and-script response and check that the output carries the caption as name and a beautified definition. It should also check that a fully constructed response serializes exactly as before.